The generated INSERT script writes database nulls as empty strings ('') instead of NULL. Nullable columns lose their nulls after a round trip, and columns with numeric, date or other non-text types may fail conversion or receive the wrong value. Null cells should come out as SQL NULL.

Right now the loop over dataRow.ItemArray writes every cell through WriteSeparated with the template "'{0}'". It fills it with EscapeText(dataRow[i].ToString()). DBNull.ToString() returns an empty string, so a null cell becomes ''. SQL Server then implicitly converts that literal. For a varchar column the result is an empty string, not null. For other types it either errors or gets coerced to some default. The existing comment even says this is how it behaves.

The fix is to check dataRow.IsNull(i) per cell. A null cell emits a bare NULL. Any other cell keeps the quoted, escaped text. Since the quotes now depend on the value, I'll move them out of the format string into the argument and pass "{0}". That way WriteSeparated still handles the separators. Non-null values, including real empty strings, should render exactly as before, and I'll update the comment to match. A test should cover a row that mixes a null, an empty string and a value with a quote in it. It should expect NULL, '' and the escaped quoted text in that order.